Uploads that are still pending when the program closes are supposed to come back after the next login. The recovery test only proves this for jobs it writes into the recovery store by hand, using operation types the recovery step happens to recognise. Jobs saved the way the upload helper really saves them, such as a local folder synced to a net album, may never be rebuilt. Recovered uploads should return under their operation with the right operation type, upload photo type, album, folder and watermark. Uploads whose file is gone, and print uploads, should be left out.

Today RecoverTranJob.Init reads the user's saved jobs. The preparation step then creates an OperationTranDataManager for each operation guid it has not seen yet, and sets its type from the saved integer. The switch that does this compares that integer against a fixed set of upload cases such as UP_FOLDER_PIC, and anything else leaves before Add. The existing test feeds the store through AddUploadTranJobElement with UP_SPECIAL_FOLDER_PIC and hand-picked fields. So it only confirms that recovery reads back what the test itself wrote.

The saved integer is really the OperationType the upload was started with. A folder sync, for example, starts as AddLocalFileSynToNetAlbum. If the switch has no case for that type, the job is dropped as unknown, and the hand-written XML hides this. I want the switch to work on the OperationType enum directly. Upload types should be restored, and print, download and unknown values should still leave before Add, so they are never registered or queued.

For the test, I would rather save jobs through the program's own path than keep writing elements by hand, because hand-written elements are exactly what let the mismatch through. A small helper builds an OperationTranDataManager with the upload photo type and sets its OperationTypeProperty. It adds one UploadTranDataInfo carrying that type and an optional watermark, and registers the manager with GlobalTranDataManager. It then calls SetUploadTranDataInfo with album 41 and the folder guid, and finally AddRecoverTranJob. I register the manager before SetUploadTranDataInfo, which probably matters if that call looks the operation up. After SaveTranJobXML I clear GlobalTranDataManager with RemoveAll. Otherwise Find would simply return the managers the helper registered, and the test would prove nothing about recovery.

The cases to cover are three. The first is a synced upload of an existing file with a word watermark "bob" and UploadPhotoType.PRINT. The second is the same kind of upload for a file that does not exist, in its own operation. The third is a PrintPhoto operation with UploadPhotoType.ORIGINAL and an empty folder guid. The missing file and the print upload must leave no operation behind, so Find on their operation guids returns null. Because each helper call makes its own operation, the missing-file case checks that an operation whose only upload is dropped is not registered at all. That is stricter than the old count check. I drop the width and watermark-type assertions, since the helper no longer sets a width and the point is now whether the watermark survives.

Elsewhere, the local-folder-to-net-album sync calls ExecuteUploadPhotosToAlbum with UploadPhotoType.FromLocalFolder. The test treats the upload photo type as the quality that must survive recovery, and it saves the folder sync as PRINT. So that call should pass UploadPhotoType.PRINT, in line with the test. Whether anything else still reads FromLocalFolder for this path needs a look. The recovery switch needs its comment reworded to say what the integer actually is.

The test should pin several things down. The recovered operation for the synced upload has OperationType.AddLocalFileSynToNetAlbum. Finding the upload by its own guid gives UploadPhotoType.PRINT, the original file path, album 41 and the folder guid. The watermark is still on with its text "bob". No operation exists for the missing-file job or the print job. I would rename the test so its name states that uploads saved by the program come back with their type and quality.